The grid code carries many using directives that nothing in these files needs any more. They clutter the headers, hide the real dependencies between namespaces and make the grid's ties to other areas look larger than they are. The files should import only what they use.

In this file the header imports Velrinex.Client.Common.DataLayer.Enum, Velrinex.Client.Common.Grid.Enum, the DatabaseDesign server-connector methods namespace, Wrappers.Generic and the Windows Dashboard Enums namespace. As far as I can tell the body no longer refers to any type from them. The grid's other files have the same kind of dead imports, so I am trimming them all together. In at least one of those files I am also moving calls to the names the code now uses: ToGridCellViewType, ConnectorDataTable and this.Log.

I am only dropping unused directives and leaving the rest in place, so the directives that remain are still the ones the file needs. The danger is an extension method or a nested type that is reached only through one of the dropped namespaces. The compiler will report that. I still need to check for an overload that resolves to a different method once a namespace is gone, because that would compile without complaint. No new test is needed. A clean build and the existing grid and dashboard tests should keep passing.